The static enum-constant getters in our Android binding (ImageStyle, MessageType, Orientation, SlideFrom, TextAlign, and the coroutine-scope singleton) declare a local named `field` inside a property `get` accessor. Newer C# language versions treat `field` inside accessors as a contextual keyword for the property's backing field, so these getters break the build or raise diagnostics when the project moves to a newer language version. The binding should compile cleanly under current and upcoming C# versions. Every enum constant must resolve to the same Java object it does today, with no change to the public API.

Each static property, such as `ImageStyle.Graphic`, `MessageType.Slideup` or `TextAlign.Start`, has a getter that reads a static object field through `_members.StaticFields.GetObjectValue`. The lookup key has the form "NAME.descriptor", for example "HTML_FULL.Lcom/calvitia/enums/inappmessage/MessageType;". The getter stores the result in a local called `field`, then wraps `field.Handle` with `Java.Lang.Object.GetObject<T>` using `JniHandleOwnership.TransferLocalRef`. The same shape appears in every enum class in this file and in the `INSTANCE` getter of `CalvitiaCoroutineScope`.

The trouble is the identifier, not the logic. Inside a property accessor, newer C# gives `field` a contextual meaning: the compiler-synthesized backing field. A local declared with that name inside a `get` now collides with the keyword, and depending on the language version that means a warning or a hard error. These getters are auto-generated-looking boilerplate, so every occurrence is affected the same way. Once the project raises its LangVersion, probably every one of them fails to compile.

I'm escaping the identifier as `@field` in both the declaration and the use. That tells the compiler to treat it as an ordinary identifier in every language version, and it compiles to exactly the same code as before. The code suggests two other options. One is to rename the local, perhaps to something like the `__rm`/`__r` style used in the generated method bodies elsewhere. That would work too, but `@field` is the smallest textual change and keeps these getters easy to compare against the rest of the bindings. The other is to pin the language version lower, which only postpones the problem and would block other newer features across the project. I'm not removing the local and inlining the call either. Keeping the shape intact means the existing comments about descriptors and `TransferLocalRef` ownership still sit next to the lines they describe.

The lookup strings must stay byte-for-byte identical. The comments already warn about the sharp edges: the Java constant names must be upper case, `HTML_FULL` keeps its underscore, `SLIDEUP` is one word, and `SlideFrom.Top` and `ImageStyle.Top` share a field name and differ only in the class part of the descriptor. Since I'm touching every one of these lines, I need to make sure no string is altered along the way. I also have to catch every occurrence, both the declaration and the `.Handle` access. Escaping one but not the other is fine for the compiler, since `@field` and `field` name the same local outside the keyword context. Still, it is inconsistent, and it would leave a bare `field` reference inside the accessor, which is exactly what the new language rules reinterpret.

Beyond this file, the same pattern lives in `CalvitiaCoroutineScope`, and I'm updating it the same way. Any other bound class with static field getters probably needs a look for a bare `field` local as well. If these bindings come from a generator template, that template should also emit `@field`, or the next regeneration would bring the problem back. That still needs checking.

A test should build the binding under the newer language version and fail on any diagnostic about `field` inside an accessor. At runtime, it should read each enum constant and confirm it matches the Java constant of the same name. Covering `MessageType.HtmlFull`, `MessageType.Slideup`, and the two `Top` properties is especially important, so that SlideFrom's and ImageStyle's values are distinct objects of their own types. Reading the same property twice should return equal values and not leak references, which matches the ownership comment.